When I open the properties window for several files at once and press OK without touching anything, every file ends up with the first file's follow-up and valid-until dates. Each file's own dates are silently overwritten. That is data loss from a dialog the user only looked at. A date the user actually changes in the window should still apply to all selected files. Every date left as shown should stay as it was on each file. I also want a test that locks this in.

Today `OnDialogButtonClicked` in `WinFileStorageItemProperties` copies `cmbFollowup.BindableValue` and `cmbValidUntil.BindableValue` onto every `FileStorageFile` in `FileStorageItems`. It then calls `SaveItemsProperties` with both `FollowUpDate` and `ValidUntil` flags. The window only shows the first item's dates, so pressing OK spreads those dates to all the other files.

My fix is to compare each combo's value with the dates of the first item, which is what the window displays. Only a date that differs sets its `MetadataSave` bit. Only flagged dates are assigned to the files, and that mask is what gets passed to `SaveItemsProperties`. I could instead show an empty or "mixed" state when the dates differ. That would need indeterminate support in the combos, and it would still need the same "did it change" test, so comparing against the shown file is the smaller step.

Some edge cases still need a look:
- If the first item is not a `FileStorageFile`, the mask stays 0. I should confirm that `SaveItemsProperties` with an empty mask is harmless.
- `Object.Equals` has to treat an empty combo and an unset date as equal. If `BindableValue` returns a different empty representation than the property holds, an untouched empty date would count as changed.

While in this window I'm also adding an `OnLoad` override. It grows the window so the tab pages show whole at their own size.

The test creates two files. One gets only a follow-up date and the other only a valid-until date, and both are saved. It opens `SetProperties` on both and uses a timer to click the accept button. It then reads the filestorage rows ordered by name and asserts that each file still has exactly its own dates, with DBNull where none was set.